Event callbacks in the ExoPlayer binding only work when the object Java passes in was created from C#. In a real app, Java hands over its own objects: a MediaCodecAudioRenderer, a FrameworkMediaDrm, a DefaultHttpDataSource, a ProgressiveMediaSource, a Timeline subclass, a SimpleExoPlayer. When such an object arrives as an interface or abstract parameter, the callback cannot give the handler a usable managed value. Handlers and user implementations such as a control dispatcher should receive a working wrapper around the same Java object, so that ordinary player callbacks work from C#.

The listener tests now define small managed classes (Renderer, MediaDrm, DataSource, MediaSource) that implement the binding interfaces. Each test passes the Java side of one of these objects into a callback and checks that the event args hold the same managed instance. That only covers the round trip where the object already has a managed peer, so the lookup finds it. The one spot that could have hit a pure Java object, the Timeline argument of onSourceInfoRefreshed, passes null and asserts null. None of this exercises what happens in practice, where the renderer, DRM, data source or player is created in Java and has no managed peer.

For that case the runtime has to build a managed object of the declared parameter type. For an interface, or for an abstract class like Timeline, it cannot make an instance of the type itself. It needs a concrete invoker class. The interface Register attributes already name invokers such as Com.Google.Android.Exoplayer2.IRendererInvoker, but as far as I can tell those classes do not exist. Marshalling a peerless Java object therefore probably fails or yields nothing useful.

The fix is to supply the missing invokers. I will add a sealed internal class for each interface, deriving from Java.Lang.Object, registered to the same Java name with DoNotGenerateAcw=true so no Java callable wrapper is generated, and with the (IntPtr, JniHandleOwnership) constructor the runtime calls. That covers IPlayer, IRenderer, IExoMediaDrm, IDataSource, IMediaSource, IMediaPeriod, ITrackOutput, IBandwidthMeter and IMediaCodecAdapter. For the abstract Timeline I will add a non-sealed TimelineInvoker that derives from Timeline. I will not keep the tests on managed stubs, because they hide the gap. I will also not give handlers raw handles, because that would break the typed event args API.

There are edge cases. A Java object whose concrete class has no binding, such as SinglePeriodTimeline, has to resolve to the invoker of the declared type. The test defines it as a subclass of an abstract Timeline to exercise that path. Null arguments, such as onEvent's data, must still come through as null. Identity matters too: the wrapper has to refer to the very Java object passed, not a copy. I also want one case in the other direction, where Java calls into a managed interface implementation. Here a managed IControlDispatcher receives a Java Player and returns a boolean, so the player argument needs IPlayerInvoker as well.

In the test file, I will drop the managed stub classes and create plain Java objects with Plain using realistic class names. The Call helper will return the result of Jvm.Call, typed object?, so a boolean return from a callback can be checked. A Dispatcher class will keep the player it receives from dispatchSetPlayWhenReady and return true. The Timeline test needs Jvm.Define with isAbstract. Invokers for MediaPeriod, TrackOutput, BandwidthMeter and MediaCodecAdapter are added for consistency and are probably worth their own tests later.

The tests should pin down that Jvm.Of of each event-arg value is the same Java object that was passed in, for Renderer, MediaDrm, the Source of the initializing, start and bytes-transferred callbacks, MediaSource and the Timeline. They should also check that dispatchSetPlayWhenReady returns true and that the dispatcher's stored Player maps back to the Java SimpleExoPlayer. The existing checks stay: sender identity, byte array contents, integer fields, the null data, and __IsEmpty after the handler is removed.